The About dialog's localization code wraps its string literals and arguments in redundant parentheses, for example in the string.Format calls that build the window title and in the OK button text. The code should be tidied as part of a project-wide cleanup. The dialog must still show exactly the same Spanish and English text, so this is readability only, with no behaviour change.

The About form sets its captions according to the UI culture. When TwoLetterISOLanguageName is "es" it shows the Spanish strings, and otherwise the English ones. In both branches the title comes from string.Format, with the format string and the "[ Lanletec ] TAC v" + AssemblyVersion argument each wrapped in extra parentheses, and okButton.Text is given a parenthesized literal. Those parentheses change nothing about evaluation. They only make the lines noisier. I'll drop them and leave every literal and the concatenation untouched, so the rendered title and button text are identical in both languages.

This belongs to a wider cleanup. Elsewhere I'm folding away temporaries that are assigned and then copied straight back, such as the RecortaSRT and Reordena results. I'm also removing a discarded Path.GetExtension call and chaining the Replace calls when timestamps are parsed. None of these changes intend any difference in behaviour. For this file there is no real edge case. A quick check that the About box still reads "Info de: …"/"Aceptar" under Spanish and "About …"/"OK" otherwise is enough to confirm it.